The child-selection and movement code in the Man component uses throwaway names. In the nearest-child search, the collider is called `a` and the instance ID is called `b`. In the movement update, the input magnitude is called `number`. Nearby classes have the same problem: they name foreach variables `VARIABLE` and a transform `loock_p`. These names make the selection and acceleration logic harder to follow and review. I want them renamed to say what they hold. Behaviour must stay exactly the same: the same child gets highlighted, and movement starts and eases the same way.

Today the Man component looks through `colliders` for the one nearest its own position and keeps it in `a`. It takes that collider's GameObject instance ID into `b`. If that kid's `isArrive` is zero or less, it asks `Sign_Crossing_Begin.instance.GetNearKid()` for a different ID and uses that ID when it is nonzero. It hides the highlight on the old `NowKid` if the ID changed, stores the new ID, and calls `ShowSelect` every frame. In the movement update, `number` is the magnitude of `moveInput`. It feeds `moveDelta` and `beforeMoveDelta`, and the start-from-rest check "`number < 0.2f` and `moveDelta > 0`".

The logic works. The problem is only the names. `a` and `b` hide the fact that one is the nearest collider and the other is a kid's instance ID, which may end up replaced. `number` hides that it is an input magnitude. I'll rename them to `nearest`, `kidId` and `inputMagnitude`. I considered pulling the nearest-collider loop out into a shared helper, because `GetNearKid` in `Sign_Crossing_Begin` does an almost identical search. That would be a structural change, though, not a clarity one, so I'm keeping this to renames.

In the related files I'll do the same kind of rename. `VARIABLE` becomes `kid`, `seat`, `wave` or `collider` depending on the loop, and `loock_p` becomes `kidTransform`. Each is a local scoped to its own block, so nothing outside should be affected. The `collider` name in `GetNearKid` does not clash with anything local there, but I'll confirm it still compiles cleanly.

Edge cases are unchanged. These include ties in distance, where the first collider is kept because the comparison is strict, and the zero return from `GetNearKid`. A test should check that the highlighted `NowKid` and the acceleration path are identical before and after the rename.